The level gauge shrinks a little more every time it is updated. It should show the level relative to its original width, so level 50 always gives half the gauge's starting width, no matter how many times the level has been set before.

SetLevelGage reads transform.localScale.x and multiplies it by level / maxLevel, then writes the result back as the new x scale. Since the width it reads is the width the previous call wrote, each call scales the already-scaled gauge. Two calls at level 50 leave it at a quarter of its width, and a call at level 100 after a lower level never restores it. The comment even says repeated calls shrink it step by step. The fix is to capture the x scale once and keep it in a field, guarded by a bool so it is recorded only on the first call. That way the method stays self-contained, and every later value is computed from that fixed base. It also works if something changes the scale before the first call.

The y and z scales keep passing through unchanged. The division still works because maxLevel is a float. A caveat is that the base is taken at the first call, not at startup, so if the first call happens while the gauge is already at some other width, that width becomes the base. Capturing it in Awake would be the alternative, but then a scale set in code before Awake runs would be lost. A test should call SetLevelGage(50) twice and check that the x scale equals half the original both times, then call it with 100 and check the original width comes back.